Syncing a DBML model whose selected tables include one that has been dropped from the database currently fails partway. Syncing should skip such a table and leave it unchanged, without duplicating its associations. The remaining selected tables should still sync, and the file should be saved and regenerated.

Right now btnSync_Click loops over the selected tables. For each one it calls SmoUtil.SyncDbmlTableWithDatabase, appends the old table's Type.Associations onto the result, and writes the result back into _dbml.DB.Tables at the old table's index. Inside the sync method, GetSmoTable returns null when the table is gone, and the very next step fails on that null. The fix belongs in the sync method: when smoTable is null it should return dbmlTable unchanged. That returned table is the same object the caller passed in, so if the click handler still appends its associations to itself, the list doubles. I will guard the AddRange with a reference check, syncedTable != dbmlTable. Putting the replacement at the same index is harmless because the same object just goes back into its slot.

I prefer returning the same instance over returning null. A null return would make the handler write null into the table list. The handler would also need a separate branch to skip that slot. A test should call the sync method with a table that is not in the database, for example "dbo.discount", and assert Same on the returned instance. I will also update the doc comment on btnSync_Click to say that a missing table stays as it is.